The number of levels in a pack, 20, is hard-coded in several places in the menu: when the level buttons are built and when their locked or unlocked state is set. The same number also appears in game loading and in the progress code. If the pack size ever changes, these copies can drift apart and the grid will stop matching the levels. The count should come from one shared value. The unused leftovers in the money animation should also go.

In the menu manager, `createLevels` instantiates a fixed 20 level prefabs into `gridLevels`. The pack-refresh code then loops over 20 children, calling `setLevel` on each child's `Level` component. It uses one loop for a pack beyond the furthest reached and another for unlocked packs. Elsewhere, the level loader builds the flat file index as pack times 20 plus level, and `getMaxLevelClassic` and the knockdown equivalent return 20 for fully open packs. All of these must agree. If `createLevels` makes fewer buttons than the refresh loop expects, `GetChild(i)` goes out of range.

I'm routing every one of these through a single per-pack count, `LEVEL_PER_PACK`, on `ManagerVars.Instance`. A local constant in the menu alone would keep the menu consistent with itself but not with the loader or the unlock logic. Since the singleton is already used everywhere here, that's the natural home. In the loader, the duplicate index variable `p`, computed the same way as `j`, collapses into one `levelIndex`. The level-file naming on disk still assumes the old pack size, so I'm not changing the value itself, only where it lives.

While I'm in the menu, I'm cleaning up two small things. The `as GameObject` cast on `Instantiate(prefabLevel)` is redundant. In `animAddMoney`, `_previous` is written but never read, so it goes. The label animation is unchanged. A test should check that `gridLevels` gets exactly the per-pack count of children. It should also check that the refresh loop touches each child once in both the locked and unlocked branches.